The navigation code that keeps an already-held axis active reaches the player buttons through a long fully-qualified path instead of the short `PlayerButton` name. The wanted outcome is shorter, more readable button references that still resolve to the same buttons, with unchanged behaviour.

The block after the ratio test keeps an axis on when the last input already pressed toward the goal. If xDelta is below zero and Left is in lastInput, useX is set to true. Right does the same for a positive xDelta. Down and Up set useY for a negative and a positive yDelta. Each check names the button as fwd.rollback.PlayerButton.X, so the type is spelled out in full at every use. The logic is fine. Only the naming is noisy.

I am writing plain PlayerButton and leaving the comparisons and the AsInput masking exactly as they are. This file probably needs a using directive for the fwd.rollback namespace so the short name and the AsInput extension resolve. I still need to check that no other PlayerButton type becomes ambiguous with it in scope. Existing navigation tests should pass unchanged. A useful test holds Left while the goal is to the left and checks that the X axis stays selected.